When the firmware read fails, the form still acts on whatever number came back. It checks that number against the supported list and shows it as a firmware version. A failed read should instead be shown plainly as a read error, and firmware handling should not continue.

Right now the firmware routine calls CreateAndRegisterVariables100(1, 1) and mDriver.UpdateItem(mStatusItem). It then converts m100Variables[0].GetInt64(ValueSelection.Value, out attributes, ValueTransformation.User) to an int and goes straight to fwlist.Contains(fw). It never looks at attributes, so an unsuccessful read yields a value that still goes through the supported/unsupported coloring as if it were real. The quality is already in attributes.Quality, so the fix is to inspect it right after the read and bail out early. That is simpler than adding a sentinel value or wrapping the call.

In this form I test the Offline flag with a mask-and-compare, because it is a flags value and other bits may be set. Other firmware forms get the same early exit, most with a Bad flag and some with another quality flag; I should check that each one is the right flag for that driver. On failure I show a "Read error!" message box, set LbFirmware to "Firmware: ", put "Read error!" in TbFirmwareHex with a red background, and return before the fwlist check. A test should confirm that an offline read produces exactly that state and skips the green/unsupported path, while a good read behaves as before.